Resolving a hi/low address for a measurement crashes when the lookup finds no match. In that case the lookup still tries to split an address that does not exist, and its callers assume they always get a result back. The wanted behaviour: when no address can be found, the lookup reports "nothing found". Callers then keep whatever address they already had, and the low-address shifting step treats a missing address like a non-numeric one. This matters because one unmapped measurement should not abort building the whole address string.

In GetHiadrAdr3, `result` is filled only in certain branches, for example the "65530|65527" case. After those branches, the code unconditionally builds a three-part tuple from `GetHiAdr(result)` and `GetAdr(result)`. When no branch matches, `result` is still null, and those helpers are handed null. They probably throw, or at best return garbage. Even when they don't, callers such as the external and linked address paths and the plain `adrHiadr` path read `.Item1` and `.Item2` directly, with no way to tell "no address" apart from an empty one.

I'll make GetHiadrAdr3 return null right after the branch logic if `result` is still null, so the helpers never see null. I could instead return a tuple of empty strings, which existing callers would accept without edits. But null states "not found" more honestly and doesn't depend on how GetHiAdr and GetAdr treat empty input. The cost is that every caller must handle null. The three call sites already guard with `string.IsNullOrEmpty` on both items, so switching them to `?.Item1` and `?.Item2` makes a null tuple fail the guard and leaves `melnoroHiadr` untouched. Inside each guarded body the tuple is known to be non-null, so plain member access stays as it is. In the shifting method, `int.TryParse(adrTosetHiadr?.Item2, ...)` returns false for null, which matches the documented rule that a non-numeric adr comes back unchanged. I still need to check that method's else branch: if it dereferences `adrTosetHiadr`, a null tuple would fail there. I also need to look for other callers of GetHiadrAdr3 elsewhere in the project that may not expect null.

Tests should cover several cases. An unmapped name should make GetHiadrAdr3 return null. Each of the three call paths should leave the address unchanged when the lookup is null, and the linked path should not append anything. The "65530|65527" case should still produce its tuple. The shifting method should not throw on a null tuple, and it should still shift "12|100" by 3 to "12|103".